The save and load routines for user data and category data can leave the file handle open when something goes wrong. If serialization fails while saving, or a saved file is damaged and cannot be read back, the stream is never closed. Later saves or loads of the same file can then fail or behave oddly until the app restarts. Each of these four routines should always release its file, whether it finishes normally or throws, so that one bad read or write does not block later ones.

Right now SaveDataUser, SaveDataKat, LoadDataUser and LoadDataKat each open a FileStream with File.Create or File.Open under Application.persistentDataPath. They call bf.Serialize or bf.Deserialize, then file.Close(). The close only runs on the success path. In the save methods, an exception from Serialize jumps into the catch(Exception) and skips Close. The load methods have no try at all, so a corrupt QuizU.np or QuizC.np makes Deserialize throw and leaves the stream open. On platforms that lock open files, that probably makes the next File.Create on the same path fail too.

The smallest fix is to make each stream a using declaration, so it is disposed when the enclosing scope ends on any path. I could wrap each call in a try/finally, or switch to a braced using block, but a using declaration keeps each method's shape as it is. It needs C# 8, so I should confirm the project's language version supports it. I am leaving the explicit file.Close() calls in place. Disposing a stream that is already closed does nothing, so the later Dispose is harmless. The exception from a bad load still goes up to the caller as before; this change only makes sure the handle is released.

In a related place, ListSoal reads up to 200 characters into a buffer and appends only the characters actually read. It appends only the count that Read returns, so short responses don't pick up trailing null characters. A test should write a corrupt data file, call the load method, expect it to throw, and then check that a save to the same path succeeds. It should also check that a normal save followed by a load still gives back the same data.